The OnGUI code in the objective scripts (Objective3Script, and likewise ObjectiveScript, Objective2Script and Objective4Script) is hard to read. Every Rect for the icon and the collection labels is cluttered with explicit float casts around each screen-size expression. We want these calls cleaned up so the layout math reads plainly. Every rectangle must land exactly where it does today on every resolution.

Right now each Rect in OnGUI wraps every argument in a (float) cast. That covers the icon cornered at screen centre (Screen.width / 2, Screen.height / 2, with a Screen.width / 20 square), the "Collected" label at Screen.width / 100 and Screen.height / 10, and the completion label at Screen.height / -10. The casts add no meaning. C# converts int to float implicitly, so Rect's float constructor accepts the int expressions directly. The division inside each cast's parentheses is already integer division on ints, so dropping the casts leaves the evaluation order alone. Integer division happens first and the conversion happens after. At 1920×1080 that still gives a 96 px icon cornered at (960, 540). I'm not rewriting the expressions as float division, such as Screen.width / 2f. That would change results on odd resolutions, and this is meant to be a readability pass with no behaviour change.

The comments say integer division "runs before the float cast". Once no cast appears in the code, they should say "before the conversion to float". The same pattern appears in all four objective scripts, so I'll apply it in each one to keep them consistent. I'm leaving the negative Y of the completion label and the coroutine calls in OnGUI alone; they are outside this cleanup. A check should confirm the icon and labels compute the same pixel rectangles at a few resolutions, including odd widths and heights, as before.